The loop over the GED document photo results in the DrawLogo code names its loop variable "items", even though each pass handles a single record. This misleads readers. Rename it to a singular name so the code reads correctly, with no change in behaviour.

The loop walks result.Data from dao.CHARGER_GED_DOCUMENT_PHOTOS(). On each pass it calls SetLogoByDocInfo with the current record's IdVO, Immat, CNT_ID, CNT_SEQ, Nom, Direct and IdSousType, plus imgLogoVO, imgLogoLLD, gedDirectory and qualite. The variable is typed as a single CHARGER_GED_DOCUMENT_PHOTOS_Data but is called "items". That plural name suggests a collection and makes the call harder to read. I rename it to "item" and update every member access in the call to match. Nothing else changes.

I keep the explicit type rather than switching to var, so the rename stays minimal and no inferred type needs checking. The variable is scoped to the foreach, so no other code can refer to it. It is probably worth a quick check that no "item" identifier already exists in the enclosing scope, since that would stop the code compiling. Behaviour is identical, including the fact that ret holds only the last call's result. No new test is needed beyond the build succeeding.